The translator table form cannot be opened from the main window, and it is out of step with the current system model: its checks for manual routing use a routing-mode type that the system's RoutingMode property probably no longer exposes. Users need a "Translator table..." entry in the Tools menu, enabled only when a translator is loaded. In manual routing the form must still show the position header, lock the base-address fields, and hide the per-device menu actions.

The form checks SagittariusSystem.Instance.RoutingMode against RoutingModeEnum.Manual in three places. The first sets the first column's header to the "position" text from the UIElements resources instead of a loop address. The second disables DevicesNumericUpDown and DetectorsNumericUpDown. The third hides MoveDeviceToolStripMenuItem and its separator in the context menu, which is reused on every opening. The routing mode is probably typed as ERoutingMode in GalraDor.WirelEx_Fire.Data now, so these comparisons no longer match the property's type.

I could add an alias or a conversion between two enums. That would leave two names for one concept, so I will import the Data namespace and compare against ERoutingMode.Manual in all three places. The branching logic stays exactly as it is. The visibility comment still matters: the non-manual branch has to set items visible again, and only the enum name changes here.

Around the form, the main window gets a Tools menu item that opens the form modally. Its enabled state is refreshed with the page and depends on SagittariusSystem.Instance.Translator being non-null, not on IsLoaded. The grid's row classes, a dialog that warns that changing the table cancels detector remote associations, and a program-name constant for captions are also needed.

Tests should load a project with RoutingMode "Dynamic" and set the devices base to 10. Fill should then give a translator row first and loop addresses "10", "11", "12". Clear should leave every row after the first empty. A manual-routing project should pin the header text, the disabled spinners and the hidden per-device items.